In the product administration view, calls to the deployment service's admin interface run on the UI thread. While one is in progress the window freezes, no progress indicator appears, and a slow or unreachable server makes the application look hung. Only the product list refresh currently runs in the background. Admin calls should also run off the UI thread, with the UI locked, the status message and progress indicator shown, and any error reported. The product list should be reloaded afterwards. Locking, progress and error reporting should behave the same way as in the other installation manager views.

This control has two paths to the server. `RefreshProductList` locks the UI, shows the progress indicator and the refresh message, and starts `refreshWorker`, a `BackgroundWorker` built in `InitializeComponent`. Its `DoWork` fetches products and plugins through an update service client. Its `RunWorkerCompleted` either shows a "Connection error" message or fills `productsListView` and `pluginsListView` and calls `ClearProduct`, then removes the message and unlocks. `CallAdminService` handles writes, and it calls the admin service client directly on the UI thread. It locks the UI and shows the message, but there is no progress indicator. It catches exceptions into `ShowError` and then always calls `RefreshProductList`.

The trouble is that synchronous admin call. The UI thread blocks for the whole network round trip, so the window stops painting. The lock and the status message barely show, because nothing repaints until the call returns. The sibling views have the same split between background refreshes and blocking actions. That is why I want one helper on the shared `InstallationManagerControl` base. `RunInBackground(message, work, done)` locks the UI, shows the progress indicator and message, and runs `work` on a fresh `BackgroundWorker`. On completion it disposes the worker, unlocks, and either shows the error under the message as caption or passes the result to `done` on the UI thread. I could give this control a second designer-owned worker for admin calls, but that repeats the lock, progress and unlock bookkeeping yet again. It would also keep a field and event wiring for each operation. With the helper, `refreshWorker`, its two handlers and its setup in `InitializeComponent` all go away.

`RefreshProductList` then becomes a single call. The fetch stays inside the client's `using` block in the work function, and the list filling stays in the completion callback. `CallAdminService` wraps `call(client)` in the work function, returns null, and calls `RefreshProductList` from `done`. Two behaviours change as a result. A failed admin call no longer triggers a refresh, because `done` only runs on success. A refresh error now uses the refresh message as its caption and shows only the exception text, without the longer explanatory sentence. Also, the refresh starts only after the helper has unlocked the UI, and it then locks again. The user may see a short unlocked moment between the two.

The bigger risk is that the `call` delegates now run on a worker thread. I still need to check every caller of `CallAdminService`. If a caller reads `nameTextBox`, list views or other controls inside the delegate, that read has to move out, capturing values before the call. Any confirmation prompt has to be marshalled to the UI thread, as the confirmation helpers elsewhere are being changed to do with `Invoke`. `ClearProduct` and the list updates stay in the completion callback, so they still run on the UI thread.

Tests should check several things. An admin call must not run on the UI thread, and the UI must stay locked with the message and progress indicator showing until the call finishes. On success the lists must be reloaded. On failure the error must be shown under the message, the UI unlocked, and no refresh started. A refresh failure must leave the lists as they were and the UI unlocked.